Once a passenger group has boarded, the Simulation screen can no longer load the operating session. The stored-state check rejects any session in which a group is on board, so the normal flow breaks: plan a group, allocate it to its coach, board it at the origin. The same check also accepts stored group statuses, accepted counts and allocations without confirming that the session history produced them. The reader should accept boarded groups and every other legitimate state the history leads to. It should reject stored passenger results that the recorded history does not reproduce exactly.

When the reader replays session history it checks that history against the stored passenger state. It seeds its working dictionaries from values that are already stored: `statuses` from `item.Status`, `members` from `PassengerCount(item)`, `acceptedCounts` from `item.AcceptedCount`, and `allocations` from `item.Allocations`. The replay then mutates those copies, so its result is partly the stored state fed back into itself. The final condition does not compare those copies with anything. Apart from the accepted-count check, for groups it only requires that no stored group has status "onboard". As a result, a group that has genuinely boarded makes `Invalid()` throw. A fabricated status, accepted count or allocation set goes through, provided it is not "onboard" and passes the existing accepted-count check against `PassengerCount`.

I want the replay to start from the saved plan. Every group begins as "waiting" with its planned `Group.Count`, a null accepted count, and an empty `ImmutableArray<SimulationPassengerAllocation>`. The replay then derives where each group should end up. The final check compares each stored group against its replayed entry: the status, the accepted count (nullable int, so a null on both sides matches), and the allocations compared with `SequenceEqual`. That check replaces the blanket "no onboard" rule. I considered keeping the old seeding and only dropping the onboard rule. That would fix boarding, but the replay would still take its starting point from the data it is supposed to check.

Two points need care. `SequenceEqual` depends on order and on how `SimulationPassengerAllocation` defines equality. Probably it is a record, but I need to confirm that, and confirm that the replay builds allocations in the same order they are stored. Otherwise a valid session would be rejected. Duplicate group ids still throw from `ToDictionary`, and I keep that behaviour. The existing check that a stored `AcceptedCount` matches `PassengerCount` stays in place. Tests should plan a group, allocate all twelve to Coach 501, and board it, then confirm that the session still loads and shows the group on board. A stored status or allocation that differs from the replayed result should make the read fail.